Two item-editing views each carry a long, hand-copied chain of decimal.TryParse checks over the same seven quantity, price and discount boxes. They risk drifting apart. The check for whether all the boxes currently hold numbers should live in one place that both views use.

Today this view declares a throwaway decimal and ORs seven negated decimal.TryParse calls over textBox_unitprice, the A and B units, the A and B free quantities, and the two discounts. It returns early when any of them fails, so that text like a lone comma is left for freeQty to warn about and clear. Another view repeats the same chain on its tb_ boxes. In that view it also sets validating before returning. I'm moving the check into a params helper, AreNumbers, in the existing TextBoxValidation class next to ValidateNumeric. Both views then pass their seven texts to it. That needs System.Linq there for All, and a using WinPOS.DataAccessLayer in the other view.

The behaviour must not change. The helper still uses decimal.TryParse with the current culture, the way Convert.ToDecimal reads text later on. It still stops at the first failure.

A test should pin down these cases:
- every text numeric returns true
- any single empty or comma-only text returns false
- comma decimals behave per culture